Two problems with the player super meter. On floors after the first, a saved countdown that is not yet full is restored but the bar does not show it, so the meter looks wrong until the next update. Also, when super FX spawn close together, an older effect can stay on screen while a newer one disappears too early. Each effect should be removed on its own timer.

In UpdateForCurrentFloor, when currentFloor is above 0, the saved countdown is restored. The branch that probably handles an already-full bar starts the blue flash and calls UpdateSuperGUI(1f). A partial bar gets no GUI refresh, so the display stays stale. I'll add an else branch that sets the bar to the fraction already earned, (1 - superCountdown / defaultSuperDamageRequirement) * 0.97, capped at 0.97. I'm assuming that partial fill elsewhere is drawn on the same 0.97 scale with 1 meaning ready, but I still need to check that against the other UpdateSuperGUI call sites. A test should restore a half-spent countdown on floor 1 and check the bar value, and check that a full bar still shows 1.

HideFX waits and then destroys fxGameObject. That field holds whatever was spawned most recently, so an overlapping spawn makes the first coroutine destroy the new object and leaves the old one behind. Capturing the reference in a local before the yield ties each coroutine to its own object. That is simpler than tracking a list of effects or stopping earlier coroutines. A test should spawn two FX with overlapping timers and check that each is destroyed on its own schedule.